The code that turns the items of a GetContentItems answer into content objects exists twice: once in the Core PCL loader and once in the CMSApi section downloader. The two copies can drift apart. The goal is a single shared conversion, so that both places skip unreadable items and set the content id in the same way.

Right now the GetContentItemsCompleted handler in the PCL class builds its list inline. It walks e.Result.ContentItems, deserializes each ContentObject with ObjectSerializer, skips nulls, sets ContentId from content.Id, and passes the list to onLoaded. On an error or a null result it passes an empty list. The CMSApi downloader repeats the same loop before it writes the section file and collects image paths. I plan to move the loop into an internal static helper on this class that takes the Content array and returns the list. I'm making it internal, not public, because it is only for callers within the solution. The CMSApi code can reach it if it can see this assembly's internals, and that still needs a check.

The handler becomes a single expression, and its behaviour has to stay exactly the same. An empty list still goes out when there is an error or the items are null. The null check stays with each caller and not inside the helper, because CMSApi returns early in those cases instead of producing an empty list. A test should cover three things: a null deserialization is dropped, ContentId matches the source Id, and the order of items is kept.